The psychrometric SHF routines are hard to read and easy to get wrong. The comment on `m_un` describes it as a unit system (SI, FPS-F, FPS-C), but it is used to select the enthalpy unit. Several locals are named for quantities they do not hold: an "x" holds a wet-bulb temperature, a "dt" holds an enthalpy, and "m8" holds a density.

Anyone checking a calculation against a psychrometric chart is misled by these names. I want the documentation and names to match what each value means. Results must not change at all.

In `cal_SHF`, `x` receives `pf.Wb_dbxi(...)`, which is a wet-bulb temperature, and it is passed to `SetData` in the wet-bulb slot. `m8` receives `pf.Spedn(...)`, which is a density. `x1` is set from `h`, the entering enthalpy, and is later handed to `cal_Limit_Satemp` next to `x0`, the humidity. A reader who sees `x0` and `x1` together naturally takes both for humidity ratios, which is wrong. `cal_SHF_AirQtyTh` has the same problem: `dt1` is computed as `p1.hi` minus a share of `c9`, so it is an enthalpy, and it goes into `cal_DBH` as the enthalpy argument. In `cal_SHF_FixedOffTemp`, `dt2` is the result of `pf.Entalpy`, and the comment that derives `c3` uses that name as well.

The `m_un` comment has the same kind of error at a larger scale. The field is passed to `pf.Entalpy` and `pf.Ab_hidb`, so it selects the enthalpy unit, not a whole unit system. I will document it as 0 for kcal/kg, 1 for Wh/kg and 2 for kJ/kg. That is probably how those helpers branch, but I need to confirm the exact mapping in `Entalpy` before I commit to the comment. A wrong unit table would be worse than the vague one there now.

The fix is to rename and correct the comments, changing no logic:
- `x` becomes `wb`
- `m8` becomes `dn`
- `x1` becomes `h0`, so it pairs with `x0`
- `dt1` and `dt2` become `h1` and `h2`

I could give the struct fields clearer names instead, but that would touch every caller. The locals are local, so renaming them has no effect outside each method. The new names also match the `PSYCAL` field names (`wb`, `dn`, `hi`) that `SetData` fills, which makes the argument order easy to check by eye. `m0`, `m1`, `m2`, `m7` and `m3` stay as they are. They serve as scratch or error placeholders, and I don't want to guess at names for them here.

The `sa_limit` error path needs care. There, `n`, `dn`, `m0`, `m1`, `db`, `m2`, `wb` and `dt` are set to `pf.PSY_ERROR` in one chained assignment and then passed to `SetData`. The renamed `dn` and `wb` have to appear in that chain and in the same argument positions as before. `h` must stay out of the chain, because when `mt==99` it carries the `cal_Limit_Satemp` result. The call into `cal_Limit_Satemp` must still pass the humidity first and the enthalpy second.

The same cleanup applies in two helpers elsewhere. `Cal_Initia` lists `psy.mt` twice in its zeroing chain, and a comment explains that instead of removing the duplicate. I will drop the second occurrence and the comment; all other fields stay in the chain. `Db_xiwbi` stores `Vpre(wb)` in a local `t` that is used only once, so I will pass the call directly to `Abs_p`. Neither edit changes any value.

Since this should not change behaviour, tests should pin that down. They should compare complete `PSYCAL` results before and after for these cases:
- `cal_SHF` along its normal converging path
- `cal_SHF` along the `sa_limit` fallback, both with `mt==99` and with another `mt`, checking that `mt` and `hi` carry the limit values while the other fields are `PSY_ERROR`
- `cal_SHF_AirQtyTh` and `cal_SHF_FixedOffTemp` with `shf` equal to 1.0 and with a value below 1.0
- `Cal_Initia`, which should still return all fields as zero
- `Db_xiwbi` on a few sample points